The test classes for the config dialog, the world map and the online ranking each carry their own copy of the same scaffolding: saving and restoring the game's global session, data folder and file paths, and BGM tracks; creating temp data folders and writing encrypted .sgf files; reaching private members by reflection; and answering message boxes with a timer. The copies have started to drift apart. The config dialog tests should use the shared scaffolding the other suites are moving to, so that one place decides how global state is restored and how boxes are answered. Test behaviour must not change.

ConfigDialogTests implements IDisposable itself. It snapshots GlobalData.ActiveSession, GameSettings.DataFolder, GameSettings.RankingFilePath and AudioPlayer.BgmTracks in field initializers and puts them back in Dispose. It has its own NewFolder, which makes a "config-" temp folder and sets DataFolder. It also has a WriteRankingFile helper that writes triples through RecordCache, saves the file encrypted, and copies it into a second fresh folder so it is read from disk. WorldMapTests had a near-identical WriteSgf and its own save/restore list. RankingTests kept its own Hidden flags and path snapshot. Each suite restores a slightly different set of globals, and a test that touches one more path risks leaking state into the next class.

The other suites now inherit from a common GameStateTest base and call helpers in the TestSupport module, so I am doing the same here. With Inherits GameStateTest, the Dispose and saved fields go away. I still need to check that the base restores at least the four globals this class used to restore: the session, DataFolder, RankingFilePath and BgmTracks. The constructor changes ActiveSession and plays BGM track 0, so losing any of those would leak into other classes. RankingTests overrides Dispose and calls MyBase.Dispose, so the base's Dispose is overridable. This class has nothing extra to clean up, so it doesn't need an override.

For the ranking file, I could keep a thin local WriteRankingFile on top of the shared WriteSgf. It's simpler to call WriteSgf("Ranking.sgf", True, …) directly and then set GameSettings.RankingFilePath to the path it returns. The old helper set that path as a side effect, and I'd rather the test say it out loud. Both init tests need that assignment right after writing. The copy flag must be True so the file really is read from disk, as before. The temp folder prefix becomes whatever the shared NewFolder uses. No test depends on the folder name.

In RunDialog, the hand-rolled Timer that walks Application.OpenForms looking for a form whose type name is "MessageBoxForm" becomes a call to AnswerBoxes with a predicate. The predicate uses IsMessageBox to pick out the box, sets DialogResult from the pending queue or Cancel once the queue runs dry, and returns True when it has answered one. The old code started the timer inside the dlg.Shown handler. The shared helper probably returns an already-started timer, so I drop that Start call. I should confirm this, because if the timer never ticks, every confirmation box hangs the test. A timer running slightly before Shown is harmless, since no box exists yet. The Using block still disposes the timer together with the dialog.

Two smaller things. The OnScroll call on the BGM trackbar goes through the shared Invoke(target, "OnScroll", EventArgs.Empty). That helper picks the overload from the runtime argument types, and EventArgs.Empty is an EventArgs, so it finds the same method as the explicit GetMethod did. That makes System.Reflection unused here. Also, the constructor's `Dim s As GameSettings2` gets an explicit `= Nothing` so the compiler doesn't warn about using an unassigned structure whose array fields are then filled.

No test assertions change. The existing facts still have to pin down the same behaviour: the scroll updates BgmValueLabel and ActiveSession.BgmVolume; init resets settings and zeroes ranking scores while keeping the ☆ mark; and declining leaves the ranking file byte-for-byte unchanged. RunDialog's Assert.Empty(pending) still checks that every expected box was answered. Running this class next to WorldMapTests and RankingTests would show whether the shared restore really isolates them.